When the step progress bar's field count is set to zero, the control throws a divide-by-zero exception instead of showing an empty bar. Also, after the fields are rebuilt for a new count, they do not reflect the current progress and status until one of those values changes. Both should just work.

The rebuild method computes stepSize as 100 / numberFields. With zero fields that throws DivideByZeroException, which the comment already admits. I'd rather treat zero as a legitimate "no segments" state than throw from a layout path. Guarding the division and using a step of 0 keeps the rest of the method unchanged. The loop that creates ProgressBarElement instances probably runs zero times, so the grid is simply cleared by ClearCurrentProgressGrid and left empty. I keep the integer-division behaviour for positive counts, since the comment's range layout (33, 66, 99, with 100 past every limit) is deliberate.

The second gap is that freshly built fields start in their default state. After the loop, I call UpdateStatesBarFields with the current ProgressPercent and StatusProgress, so the bar is correct right after the count changes. Tests should pin down two things. Setting the count to 0 must not throw and must leave no children. Changing the count while progress is nonzero must leave the new fields showing that progress.